The game keeps only lifetime totals for jumps and the all-time best height. There is nothing that says how many jumps the player made in the run that just ended, or how high that run reached. We want per-run figures for jump count and highest point reached. They should start fresh at the start of every run, so a results or game-over screen can show this run's numbers next to the lifetime stats.

In ClimberMovement today, Jump() bumps the lifetime "JumpsCount" in PlayerPrefs, and the update loop keeps climb as the highest y reached this run, since it only raises climb when transform.position.y goes above it. Nothing stores these per-run values anywhere that another scene or component can read. I'll keep that data in PlayerPrefs as well, because that is already how counters like "JumpsCount", "DeathsCount" and "HighestClimb" are shared, for example with StatisticsBoard. I'll use "TempJumps" and "TempClimb" as the keys. Start() resets "TempJumps" to 0 next to the other per-run setup. Jump() increments it next to the lifetime counter. "TempClimb" gets written only at the moment climb rises, so it is always the run's peak and never the current height.

One edge case: "TempClimb" is not reset in Start(), and it is written only when climb rises. A run that never sets a new peak would leave the previous run's value in place. Whether that can happen depends on climb's starting value, which still needs a look. Whatever reads these keys, probably a game-over or results view, has to be wired separately. A test should check that "TempJumps" is 0 after Start(), goes up by one per Jump(), and that "TempClimb" never drops during a run.